The blink test for monsters still fakes the blink. It sets the blink flag on the monster's command, runs the command by hand and plays the Blink clip with its event. Monsters now act by their own pattern, as the neighbouring attack and despawn tests already do. This test should do the same, with no hand-fed commands. It should still show three things: without the Blink stat a monster stays put, with it the monster lands next to a grounded target, and the 5 s cooldown refuses blinks until it runs out.

Today the `Blink` helper sets `commandSystem.CurrentCommand.blink`, calls `ExecuteCommand`, clears the flag and plays the "Blink" clip with `CallBlinkAnimationEvent`. The test spawns a `RedHairRat` at 6 and blinks once without the stat, expecting it to stay at +6. It blinks again with the stat, expecting it within ±1 of the player. It then moves the monster back to 6, steps 30 frames and expects a refusal, and steps 300 frames and expects a blink. All of this goes around the pattern. Now that the attack and despawn tests let the monster's own logic run, this test checks a path the game may no longer take.

I'll use `RedHairRatElite`, whose pattern puts a Blink step before it chases, and have the helper follow that pattern. It steps, with a cap of 300 frames, until the Blink clip starts. It then places the monster dx from the player, steps while the clip plays with a cap of 60 frames, and returns where the monster ends up relative to the player. I place the monster when the clip starts rather than beforehand because the monster chases between blinks. Its position at that moment is the one the blink event acts on. Reading the offset when the clip ends captures whether the event moved it.

The cooldown can't be checked the old way because I no longer choose when a blink happens. The pattern does. So I record `Time.time` right after the first successful blink and assert that the next blink still stays at 6. After that I keep letting blinks run, up to 10 of them, until one lands within 1 of the player. The time since the first success must fall between 5 and 8 seconds. That range allows for pattern steps between blinks without letting an uncooled blink pass.

One edge case is the no-stat blink. The clip still plays, so the helper's wait ends, but the monster must stay at +6. The comments should now say the pattern orders the blink, and the stray whitespace line goes too. What the test should pin down: no move without the stat, a landing within ±1 with it, a refusal right after, and a blink again only about 5 s later.